The hand-maintained Python parser code is cluttered with redundant casts around token matching. Token null checks are written as `((object) c.c.Value) != null`, and elsewhere `this` is explicitly cast to `BaseParser` before being passed to `MλMatch`. Neither cast appears to change behavior. They make these long matching conditions harder to read and review, and the style is inconsistent across parser files. Some files already use plain `c.c.Value != null` or `is not null`. I want these checks written in the plain form throughout, with parsing behavior for try/finally blocks, guards and the other constructs left exactly as it is.

In this file, every token match in the try, finally and guard rules follows one shape. The code advances the cursor with `c.c.MoveNext()`. It then checks `((object) c.c.Value) != null && c.c.Value.MλMatch<RObjectType>(Tokens._X, this)`. On a mismatch it calls `MλFailed(c.c.Value)` and either skips the else branch or jumps to the `l3` label. The tokens involved are `_TRY`, `_COLON`, `_FINALLY` and `_IF_`. The `MλMatch` calls here already pass `this` without a `BaseParser` cast and take two arguments. So in this file the only noise is the object cast on the null check.

The cast exists to force a reference comparison against null. That matters only if the token value's type defines its own `==`/`!=` operators. Before I drop it, I still need to look at the token type behind `c.c.Value` to confirm it has no such overload. I expect it does not. Other parser files already compare `c.c.Value != null` or use `c.c.Value is not null` directly in the same position. If an overload did exist, `is not null` would be the stricter replacement. Given that the neighbouring code already relies on the plain `!= null`, I'll use that form here for consistency.

I considered rewriting these rules more aggressively. One option is to factor the repeated advance, null-check, match and fail sequence into a helper. That would reduce duplication, but it would change control flow around the `goto l3` jumps and the `l0`/`l1` RootIndex bookkeeping. It would also make the change much harder to review as behavior-neutral. Keeping each condition in place and only simplifying the expression keeps the short-circuit order identical. The null check still runs first, `MλMatch` is only called on a non-null value, and `MλFailed` still receives the value, null or not.

The same cleanup runs across sibling parser files. There the pattern is mostly `(BaseParser)this` passed as the second argument to the three-argument `MλMatch<RObjectType>` overload. That cast should be unnecessary, because the parser class derives from `BaseParser<PySource>`, but I should confirm that `BaseParser<PySource>` in turn converts implicitly to the `BaseParser` parameter type. Otherwise overload resolution would fail to compile. A compile of the whole project will settle that. There may be more occurrences in files I haven't touched yet, so I'll search for both cast patterns and treat them the same way.

One edge case is the stretch guarded by `MatchIndentation`. There the `_FINALLY` match only happens if indentation matched and `MoveNext` succeeded. That guard is untouched, so a finally clause at the wrong indentation still consumes no token. The guard rule reads `_IF_`, then an expression into `n0`, then `_COLON`, and that sequence stays as it is. End of input is also unchanged: when `MoveNext` returns false, the code either skips the block or jumps to `l3` as before. Formatting in this file mixes the spaced `c . c . Value` style with the new compact `c.c.Value`. That is cosmetic, and I won't reformat the rest of the lines.

For tests, the goal is proving nothing moved. The existing parser tests for try/except/finally, bare try with finally, and match-case guards should pass unchanged. A useful focused check is a malformed input, for example `try` without a colon, or `finally` at the wrong indentation. It should confirm that the failure is still recorded at the same token and that the produced tree or diagnostics match what they were before.